The reload event on the weapon base uses a misspelled delegate type, WeaponWitParamEvent, and CharacterItem subscribes and unsubscribes using that misspelled name. The type should be spelled correctly as WeaponWithParamEvent so the weapon event API reads cleanly. CharacterItem has to keep wiring onReloadWeapon to OnWeaponReload exactly as it does now.

In CharacterItem, onReloadWeapon is hooked to weaponObject.OnWeaponReload when a weapon is attached and unhooked when it is detached. Both sites build the handler explicitly as new WeaponBase.WeaponWitParamEvent(onReloadWeapon). WeaponBase declares the delegate under that misspelling, taking a single float. I am renaming the delegate in WeaponBase to WeaponWithParamEvent, and that breaks these two references, so both have to change in step. I could drop the explicit construction and rely on a method group conversion, but keeping the existing style leaves the edit small and matches the neighbouring WeaponEvent lines. The signature stays float in, void out, so onReloadWeapon needs no change.

The add and the remove must name the same type. Otherwise one of them won't compile. Removal still works because delegate equality compares target and method, not the instance that was created. I should search the project for any other use of WeaponWitParamEvent, including subclasses and serialized references, probably none. There is no behaviour to test, so a clean compile, plus a reload that still reaches onReloadWeapon after equip and stops after unequip, is enough.